The deviation report always fetches its data for the logged-in user's own employee record, even when a specific employee's auto ID has been supplied for the report. Requesting the report for that employee should return that employee's deviation details. It should fall back to the session user only when no ID is given.

Right now the call to rptEmp.GetDeviationEmployeesDetails passes Convert.ToInt32(Session["EmpAutoID"]) as the employee auto ID argument, whatever the request. The method already has a strEmpAutoId value available, probably filled in earlier from the query string or some other input, but it never reaches the data call. So the report is scoped to the session user instead of the chosen employee. The smallest fix is to pick the argument at the call site: use strEmpAutoId when it is not empty, and otherwise keep the session value. I'm not changing the data-layer signature, and the other arguments stay as they are.

There are edge cases. An empty strEmpAutoId must keep today's behavior exactly. A non-numeric value would throw in Convert.ToInt32. I also need to check that strEmpAutoId is never null where it is assigned, because null is not equal to string.Empty and would be sent on to Convert.ToInt32. A test should cover both cases: with strEmpAutoId set, the data call gets that ID; with it empty, the session EmpAutoID is used.